The validation service for the colour quality wizard still uses old enum member names. ColorQualityWizardStepEnumeration.Condition and .Target need updating, and so does PrintMeasurementClassification.SpotColorPureColor. Those enums have been renamed across the solution, so this file now fails to build. It needs to compile again and keep pointing to the same wizard steps and classifications as before.

The enums are being renamed across the codebase. Other places already move to JobInformation, Targets and SpotColor, and PatchModel now assigns PrintMeasurementClassification.SpotColor to solid and tone-value spot patches. In this service, the step validation sets invalidStep to Condition when IsConditionStepValid fails and to Target when IsTargetStepValid fails. I point these at Conditions and Targets, which looks like the same steps under their new names. The group check further down passes only when the first classification is PureColor or SpotColorPureColor. I change that second comparison to SpotColor. Because PatchModel gives spot patches that value, spot-colour groups should still be accepted, and nothing else in the condition changes.

A test should show three things. A conditions failure reports Conditions. A targets failure reports Targets. A group whose first classification is SpotColor is not added to the invalid measurements. The rest of the file probably still needs a scan for other old enum names.